Test clicks by name fail when a button blinks. The test helper that clicks a button looks it up by object name, current sprite name or label. A blinking button swaps its sprite, so a test asking for "bt_free" can miss depending on timing. Clicking should find it whichever sprite it shows.

Click picks the topmost active button whose Names list contains the requested name. Names collects the button's object name, the sprite currently on its Image, and the text of any child Text labels. A button with a Blink component alternates sprites. After some time has run, the free-credits button shows something like "bt_free_fire" rather than its own sprite, and a lookup by "bt_free" stops matching. Tests then pass or fail depending on how long the engine has run.

I'll keep the current-sprite entry and, when a Blink is present, also add the name of its own sprite. Blink keeps that in a private field, ownSprite, so I read it through reflection with BindingFlags (I need to check System.Reflection is imported) rather than change Blink's API just for tests. The test should run the engine about 0.6 seconds, assert that the button shows "bt_free_fire", and then check that Click("bt_free") still works.